When a new exam is submitted straight away, without anyone editing the rich-text sections, the default text of those sections should reach the database encoded exactly once. The genital exam assessment's default `<font face="verdana" size="3">` should be stored as `&lt;font face=&quot;verdana&quot; size=&quot;3&quot;&gt;`. The test suite also needs to submit forms the way a real browser does. Today it re-encodes text that is already encoded, so it cannot show whether untouched rich-text defaults come out right. Stored text that is encoded twice shows up as literal markup when the exam is reopened or printed.

The form helper in these tests reads each input's value attribute and HTML-decodes it. It then overlays the caller's overrides. Last, it HTML-encodes every field whose name ends in "Body", to stand in for the rich-text editors. For overridden fields that is right, because the caller passes plain text, as a user would type it. For untouched fields it is wrong. The value attribute already holds text that is encoded once, so after attribute-decoding it is still encoded once. A browser's editor shows that text decoded and encodes it once on submit. The helper skips the decode and so sends the default encoded twice. That means the tests never send an untouched section the way a browser would when a user submits an exam without touching it.

I want the helper to behave like the editor. Only for fields the caller did not set in `set`, it should decode the value once more before the single encode. Overridden values stay plain text and get one encode, as before. I considered dropping the encode for untouched fields and sending them as-is. But expressing it as decode-then-encode keeps one rule for every Body field and reads like what the editor actually does. The server-side handling of these defaults, which is probably where the double encoding starts, lives in other files and still needs a look there.

The test should pin the stored value and not just the page output. After registration, the exam is submitted immediately with only btnSubmit. The comment describes this as the case where the registration's startup script has failed in the browser. The test then reads `GenExAsses` from `genitalexamassessment` for that document id through a MySQL connection to the test database, using a parameterised query. It asserts the exact once-encoded font tag. The later steps, which save real section text and open the exam and its discharge print, must keep passing with the new helper behaviour.